The setting that decides whether a measure pasted from this model into another table is moved there is only a yes/no flag. Paste handling should get the model's full insert options from this setting, so that it is never missing and keeps its values across saves.

Today `InsertOptionsMoveObject` in the settings is a plain `bool` with no initializer, so it defaults to false. It can only record one choice. Anything that needs the richer `WelriTia.TOMWrapper.InsertOptions` object has to be rebuilt from that flag somewhere else. I would rather have the setting hold an `InsertOptions` itself, initialized with `new()` so it is never null, even in settings created before it existed. I keep the name so call sites are easy to find. The summary still reads "Whether pasting…", which no longer describes an object, so it probably wants rewording.

Every reader that treats the property as a `bool` now has to change, in paste handling and in any settings UI bound to it. A stored settings file may still hold a boolean under this key. How the serializer copes with that still needs a look, and probably needs a fallback to defaults. Tests should pin down three things: a fresh settings object has a non-null default, the options survive a save and reload, and an old boolean value does not break loading.